With the normal metric turned on in Options, the information plots for PCM and RSM items come out too small. A two-category PCM or RSM item with b = 0 should have exactly the same information curve as the matching 1PL item, peaking at D²/4, but today the PCM and RSM curves peak at 0.25 whatever D is. The per-item plot, its axis scale and the test information total are all affected, on screen and in saved images. PCM and RSM information should follow the chosen metric the same way the 1PL and GPCM curves do.

In the PCM and RSM branches the item information is built from two sums over the categories, Σ k²P(k) in sum_X or sum_Xr and Σ k·P(k) in sum_X1 or sum_X1r. The second sum is squared and subtracted from the first, and the result goes into row cate of pkk or pkrk. That is the variance of the category score, and it never sees form1.D. With D = 1 that is correct. With the normal metric, though, the derivative of each category's log-odds with respect to θ carries a factor D, so the information should be D² times that variance. The comment above the sums even says that a two-category item with P(1) = 0.5 gives 0.25, which is the logistic-metric value only. The same missing factor appears where these variances are added into arayTcc for the test curve.

The fix is to multiply the variance by form1.D ^ 2 at the point where it is stored, before the check against areasm. Scaling inside the k loop would also work, but it would scatter the factor across two sums when it belongs to their difference. Rescaling areasm or the finished curve afterwards would be fragile. Storing the scaled value means the axis maximum, the later split of row cate into category shares in rows 0 to cate − 1, and the texg1 and texr1 labelling all see a consistent number without further edits. I make the same change in both arayTcc accumulations so the test information sums the corrected item curves. I also update the comment so its worked example reads D² × 0.25.

This assumes the PCM and RSM category probabilities already put D in the exponent. If they do not, the location of the curve would also disagree with 1PL, and I still need to confirm that. The GPCM path probably already accounts for D, so I leave it alone. When D = 1 nothing changes. The same variance formula is also computed in the other Dialog3 file, in SuquarePk_t and SumC, and it needs the identical scaling. Otherwise the curve drawn on screen and the one produced by the other path would disagree.

A test should switch on the normal metric through Options. It should load one item each of 1PLM, PCM, RSM and GPCM, all with two categories and b = 0, the GPCM with slope 1. It should then check that the left axis labels for the PCM and RSM items match the 1PL item pixel for pixel, since each should peak at D²/4. Saving each plot as a GIF and comparing it with the screen catches the case where only one drawing path gets the factor.